Closing a manifest without picking an out date and time in the close manifest screen does not work correctly today. Leaving the out time blank should mean "now", the same as clearing it does, so drivers can close a manifest with just the end mileage.

Right now the close manifest submit path assigns ctd.lineupTime straight from outDateTime, the value taken from the picker. If the user never opens the "Out date and time" picker, outDateTime is probably null, so the lineup time is null. The comment says lineup time is the picker value, and Clear already treats an empty out time as "now". The submit path does not follow that rule, so a close without a picked time either fails or sends nothing useful for the lineup time. I fall back to a fresh com.almevan.compatibility.java.Date when outDateTime is null. That gives the same "now" meaning at the moment of submit, and the flow before it stays as it is. It is also less work than forcing the user to pick a time or filling outDateTime when the screen opens, which would show a time the user never chose. I should check how the lineup time is serialized further down, and whether Clear leaves outDateTime null or sets it.

The UI test needs two cases. For M1, it should close with only the end mileage, 1288, and no tap on the picker, and assert that a closeManifest request for M1 with a numeric time reaches the server. For M2, it should open Close Manifest, set the out time through the picker, enter 1300, and check the matching closeManifest line for M2. Together these cover both the null and the set branch.